The patient lists screen cannot be reached from the main window: there is no menu entry for it. Add one so users can open the list and then open a patient's full record from a row. The grid used by the forms should build cleanly without depending on the BasicForms namespace.

The test form's designer currently declares and constructs grdTest as PatientMan.BasicForms.hsphgrid. frmPatientLists does the same for grdClients. The grid type is moving into the PatientMan namespace, so every designer reference to the BasicForms-qualified name has to change at the same moment or the build breaks. In this file that means both the field type and the instance created in InitializeComponent. I am keeping the fully qualified PatientMan.hsphgrid in the designer rather than adding a using, because this designer file is regenerated and already uses full qualification. The other usages of hsphgrid across the project still need a grep so none keep the old name.

Alongside this, frmMain becomes an XtraForm and gets a bar item, barPatientLists. Its ItemClick handler creates frmPatientLists, calls LoadData and shows the form. Some using lines that are probably unused get removed from another file. A test should click barPatientLists on frmMain and check that frmPatientLists opens with the saved patients in grdClients, with the correct PatientName for P1. It should then open a row and check that frmPatientInfo shows each tab of the record.